On the till, an order's daily number does not reliably continue from the day's stored counter for that company and order type. Re-saving or deleting an order may also leave its detail and combo rows behind. Numbers need to stay sequential per day, and stale lines must be cleared.

To get a daily number, the code looks up BF_SysNumber by companyId, TypeID and TodayStr. It takes today's date as a DateTime and binds it directly to @nowDate. TodayStr holds text, so binding a DateTime probably never matches the stored row, and the counter falls back to a fresh start. I will pass the date as a string. The string must match exactly the way TodayStr is written when a new row is inserted, so I need to check that insert path and keep the two formats the same. The plugin's own number lookup has the same problem and gets the same fix.

The order-row cleanup SQL uses @id and @companyid, but the argument object supplies companyId. With the provider these tests run on, that name probably does not bind to @companyid, so the deletes match nothing or fail. Renaming the property to match the placeholder fixes it. Tests should check two things. First, two saves on the same day give consecutive numbers. Second, clearing an order removes its BF_OrderDetail and BF_OrderCombos rows.